Many loaders fetch a CSV through AssetDownloadManager and repeat the same steps: decode the bytes, parse them into rows, and call the completion callback on both success and failure. This boilerplate should live in one shared place, so each loader only handles its rows.

Each loader calls GetCSVFile with a success lambda and a failure lambda. The success lambda runs CsvUtility.CsvToList over ConvertUtility.ConvertByteToStringEncode. Then it null-checks and invokes endAction. The failure lambda repeats the same null-check and call. The stage shadow loader is slightly different: it sets isEnd in both places. This is easy to get wrong when a new loader is added. So I am putting a helper next to GetCSVFile. It takes a rows setter and an endAction, runs the setter with the parsed rows, and then calls endAction. It also passes endAction straight through as the failure callback. I prefer this over changing GetCSVFile itself, because other callers want raw bytes.

Callers keep only their row handling. The stage shadow loader's own isEnd assignment can go, because its failure action now also runs after success. One point still needs a look: the failure path now hands endAction to GetCSVFile unwrapped. Whether GetCSVFile tolerates a null failure callback is unclear and needs checking. If the setter throws, endAction is not reached, which is the same as today. A test should check that endAction fires exactly once on success, after the rows are set, and once when the file is missing.